Callers across the codebase refer to log types by many spellings: ERROR, FATAL_ERROR, log_error, Warning, eWarn, INFO, VERBOSE, Debug and others. The log type enum only knows ltError, ltFailure, ltWarning and ltInfo, so that code does not compile. Every spelling in use should resolve to one of the four existing log kinds.

Today TLogTypes in nsXMLLogServer.nsTypes ends with ltInfo and has only the four lt-prefixed members. Callers, including the new log server tests, write TLogTypes.INFO, WARNING, Failure and Error. Those names don't exist, so the callers fail to build. Rewriting every call site is more churn than adding alias members to the enum, each set equal to an existing value. The XML encoding and sort enums in nsXMLLayer.nsTypes get the same treatment. Since the aliases share underlying values, switch statements and comparisons on ltError etc. keep working without change.

One edge case: each alias has the same value as its target, so Enum.ToString and parsing can return an alias name instead of the lt name. Any code that prints or serializes log types by name probably needs a look. FATAL_ERROR, Debug and VERBOSE fold into ltError and ltInfo, so they lose their severity distinction. Tests should check that an INFO entry is filtered when LogInfo is false, and that Failure and Error entries both count toward GetLogFailureCounter.